When a formulation parameter record is built for a material, it stores the wrong version of the selected parameter. The saved version should match the parameter object's actual version, so that later lookups and comparisons against that parameter version line up and do not silently mismatch.

In the not-found branch, a new FormulationParameterDTO is created with MaterialUniqueID, ParameterID, Header, ParameterSequence and a Nothing InfoCard. ParameterVersion is filled by converting aSelectedParameter.ParameterVersion to Decimal with the invariant culture. The selected parameter also carries ObjectVersion. The version that identifies the parameter object itself, and that the rest of the formulation code probably keys on, is ObjectVersion. ParameterVersion likely means something else or is not kept in step. So the DTO ends up carrying a version that does not match the parameter it points to.

The fix is to read ObjectVersion instead. I keep the same Convert.ToDecimal call with InvariantCulture, so parsing behaves exactly as before. I still need to check whether other places that build FormulationParameterDTO, including the found branch mentioned in the comment, use the same source for the version. A test should select a parameter whose ObjectVersion differs from its ParameterVersion, run the not-found path, and assert that the DTO's ParameterVersion equals ObjectVersion as a decimal.